Protocol tests are cluttered with explicit (int) casts wherever a data role, dual-role power value or VCONN support value goes into TesterFields_Validation or an int variable. These values should read as plain ints at every call site, with no change in what the tester is configured to check.

Here the test builds a TesterFields_Validation from 0, m_ObjConfHelp.m_iDualRolePower cast to int, and 0, then hands it to UpdateTesterField_BU_Validation. Elsewhere the same field is assigned the literal 1, so it is probably already an int and the cast does nothing. The casts in sibling tests on VIFDualRolePower.DFP, VIFDataRoleType.DFP, VIFVConnPowerSupport and ExpectedPowerRole exist only because those values are enum members. Now they will be usable directly as int values, even in a plain assignment like int BU, so every cast at these sites can go.

I could instead add enum-typed overloads of TesterFields_Validation, but that would not cover the int BU assignment. It would also leave two signatures doing the same thing. The numeric values must not change, or the tester would check different role fields. A test should confirm that the fields built here carry the same numbers as before, 0 for the first and third, and the dual-role power value unchanged. I still need to go through the other protocol tests for leftover casts.